When I right-drag something and hold the pointer near the top edge of the display, the display edge-scrolls. The scroll steps and the synthetic mouse moves they raise run on the timer's thread instead of the control's UI thread. That breaks the WinForms threading rules. It can corrupt the drag state or throw cross-thread exceptions. Edge scrolling during a drag should do all its work, including those synthetic moves, on the display's own thread. A test should guard that the scrolling still happens.

ScrollCallback is the timer callback behind edge scrolling. Each step it scrolls by one grid cell in screen pixels, designGridSize times zoom, in the direction held in scrollDirection. It then raises a synthetic mouse move so the drag or selection follows the content. The callback has the TimerCallback shape, so it probably runs on a pool thread. Today it touches AutoScrollPosition and calls into OnMouseMove on that pool thread, which is the cause of the problem.

The smallest fix is at the top of ScrollCallback itself. If InvokeRequired is true, I BeginInvoke a TimerCallback for ScrollCallback with the same Arg and return, so the real work reruns on the control's thread. I choose BeginInvoke over Invoke so the timer thread never blocks on the UI. That avoids a deadlock if the UI thread is busy, for example while it is stopping the timer. The timer could be swapped for a WinForms timer instead, but that is a larger change to how scrolling starts and stops. Marshalling in the callback keeps that machinery as it is. One edge case is a callback queued just before the drag ends. It may still run one scroll step after Up. That should be harmless, but it needs a look.

The test uses a ThreadDisplay subclass that records the managed thread id of every OnMouseMove call. It puts the real cursor within the margin near the top, because the synthetic moves read the pointer position. It starts at a scroll offset of 400, right-drags to y=5, and pumps Application.DoEvents for up to two seconds. It then checks three things: that scrolling moved AutoScrollPosition.Y to at least -360, that more than two moves happened, and that every move ran on the test's own thread.